Level 9 has no test for the green bottle (the object tagged BoccettaOscilla). When the hero hits it, the camera should rock to one side, then the other, and back again. Without a test, a regression that stops the swing or makes it lean only one way would go unnoticed.

I'm adding a test next to the other boss tests that starts level 9 and plays until an object tagged BoccettaOscilla exists, with a limit of 80. It then makes the hero hit it. Checking one frame for a tilt wouldn't show that the camera swings back and forth, so I sample the camera's z Euler angle every 0.125 seconds for 80 steps. Each sample gets a side: "+" when the angle is between 14 and 180, "-" when it is between 180 and 346, and nothing in the band near zero.

Unity reports negative tilts wrapped to values near 360, which is why the negative side is read as below 346 and above 180. The dead band keeps small jitter around level from counting as a swing. I only record a side when it differs from the last one recorded, so a long hold on one side still counts once. The test expects exactly "+-+-". That pins the starting direction, the alternation, and the number of swings, and it also fails if the swing never goes back the other way.